Removing items from the collection is not thread-safe. When several threads call Remove or RemoveAt at once, or a removal runs alongside other access, the membership check, the change notice and the actual removal can interleave. Handlers may get notices for items another thread already removed, or the list may be corrupted. Removals should be atomic with respect to the collection's existing lock.

Right now Remove checks List.Contains, raises OnCollectionChanged while the item is still present, then calls List.Remove, all with no synchronization. RemoveAt does the same: it reads List[i], notifies, then removes. Two threads can both pass the Contains check and both raise a Remove notice for one item, or RemoveAt can read an index that a concurrent removal has just shifted. The class already has ObjSyncLock, which is probably what the other mutators use. So the right fix is to take that same lock around the whole check–notify–remove sequence in both methods, rather than adding a second lock.

Holding the lock while OnCollectionChanged runs means handlers execute under it. Since the documented contract says handlers see the item still in the list, I keep the notice inside the lock. I still need to check whether Add and the indexer take ObjSyncLock too. A handler that calls back into the collection from the same thread is fine, because Monitor locks are reentrant. One that blocks while waiting on another thread that wants the lock could deadlock. A test should remove the same item from many threads and assert that exactly one notice fires and the count stays consistent.